The NAV-AHTS (attitude and heading) panel does not work. It never builds its own controls, so it shows no attitude, heading or incline fields. It also has no way to request the message from the receiver. The panel should show its title and its fields for status, date, time, altitude, heading and incline, and it should be able to poll NAV-AHTS like the other navigation panels.

The panel already has the display side. The payload handler writes values into textBoxIncline and the other fields, and Dispose is in place. But nothing creates those text boxes, sets the toolbar label, or supplies a poll message. The handler therefore writes into controls that were never built, and the panel cannot be queried. I'll fix it the way I'm fixing NAV-AUTO and the CFG panels. InitializeComponent sets toolStripLabelMsgName and then builds each row through the base AddBox helper, so I don't hand-write layout code. GetPollMsg returns FurPacket.Build(FUR_CMD_NAME.NAV_AHTS, null). NAV-AHTS is a read-only output message, so I leave GetSetMsg alone.

The box order should follow the payload order the handler reads. The field names must match the ones the handler already uses: textBoxAsts, textBoxHsts, textBoxIsts, textBoxDate, textBoxTime, textBoxAlt, textBoxHdg and textBoxIncline. These are display-only fields, so I pass null for the change handler. I create labelStatusVal but don't add it as a row. I need to check how the handler uses it.

A test should confirm two things. First, that the poll message is a NAV_AHTS packet with an empty payload. Second, that feeding the panel a payload fills every box without a null reference.